When the mission saved on the GPS screen is the frontier one (the last unlocked mission whose next flight is still locked), the next rebuild of the mission list does not restore it. Saved missions elsewhere in the list are restored. Every saved selection should come back on that one rebuild, whether or not it is the frontier mission.

In FlightMissionScrollManager, the frontier branch sets myToggle only when useLastSelectedMissionToggle is off. The saved FLIGHT_NUMBER is compared only in the else branch, which handles unlocked missions that are not the frontier. So with a restore pending, the frontier button can never be chosen, even when it is the saved one. I would rather not move the frontier out of its branch, because that branch also sets its images. Instead I'll widen its condition: take the button when there is no restore, or when its FLIGHT_NUMBER equals the saved PlayerPrefs value. I'll also update the comments on both branches.

The test should pin down three things. After ROUTE 08 is restored once, the following rebuild falls back to the frontier, FLIGHT 01. Then, with SELECTED_MISSION_FLIGHT_NUMBER set to "1" and the toggle on again, the rebuild selects FLIGHT 01. Finally, one toggled row is still asserted through Single, so two rows must not end up on.